The touch orbit camera only circles its target correctly when the target stands at x = 0, z = 0. Anywhere else, the camera swings around the world origin while still facing the target. It should orbit the target wherever the target is placed.

Right now UpdatePosition sets pos.x and pos.z to Mathf.Sin(angle) * radius and Mathf.Cos(angle) * radius. These are world coordinates measured from the origin and ignore lookAt entirely. The existing comment even admits the orbit is centred on the target only at x = 0, z = 0. Y is taken from the current position and stays that way. The fix is to add lookAt.position.x and lookAt.position.z to those offsets, which puts the circle around the target in the XZ-plane. The field comment for radius should also say "distance from the target" rather than "from the origin". I still need to check how radius and angle are first derived from initialAngle and the starting position. That code probably already measures them relative to lookAt.

A test should place a target away from the origin, for example at (10, 0, 3), and give the view a starting position and an initialAngle of PI/2. It should assert the exact position one frame later, with y preserved, and check that forward points at the target. It should also confirm that the engine reports no errors.